The simple profile tools can measure circles, roughness and step height, but there is no way to measure the horizontal width between two vertical lines on a profile. Users need this distance, shown as a segment between the lines, and it must stay correct when the lines snap to sample points or are dragged afterwards.

The test class already covers the circle, roughness and step-height results, and I am adding a width result beside them. It uses two vertical lines and a horizontal segment as its tool, with the segment as its measurement figure. The width is the absolute difference of the two lines' X values, so lines dragged past each other still give a positive width. The segment keeps its own Y and just takes the two X values. I subscribe to both lines' ValueChanged events so moving either line recomputes the value, and Dispose unsubscribes. I rely on the lines' own snapping rather than rounding X inside the result, so the width always matches what the lines show.

The test builds a ten-sample line, with samples 1000 nm apart as the test's comment notes. The start line gets X = 1200 before it has section data. I probably expect the constructor's SetSectionData to snap it to 1000. The end line at 4800 should snap to 5000, giving a width of 4000. Moving the end line to 8100 should then update the width to 7000 without building a new result, and the segment's X2 should follow to 8000. This pins down snapping, live updating and the segment geometry together.